The writer interfaces used during conversion have meaningless hashed member names. That makes call sites such as the count-writing step in the conversion reader base unreadable and easy to get wrong. The members should have descriptive names so the code is understandable and maintainable, with no change in behavior.

Today WriteCounts hands the four counts to the CountSink through members named like __nf87673fd3acc00ad41ab7ece, one for each of MS1, MS2, precursor and product. Nothing at the call site says which value goes where, so a swapped argument would go unnoticed. The fix is a pure rename: CountSink gets SetMs1Count, SetMs2Count, SetPrecursorCount and SetProductCount. The same treatment applies across RecordWriter, AttributeTarget, DataFile, SectionWriter, SpectrumWriter and ChromatogramWriter, with names such as Begin, End, Commit, CreateSample and SetPoints.

Since these are interface members, every implementer, override (a Commit override calls base.Commit) and caller has to change together, tests included. The call order stays the same. The counts are still written before the all-zero check throws RawDataAccessException, and the existing comment still holds. Any test only needs to confirm that the sink receives each count in its matching setter and that the throw still follows. A project-wide search for leftover hashed names is still worth doing.